The codebase is full of redundant explicit casts, such as `(GameObject)null` passed to audio calls, `(object)` wrappers on enum arguments and `(float)` on values that are already floats. They make simple calls harder to read. I want them cleaned up across the project without changing behaviour.

In this audio manager, the ability method chooses which events to play. It plays `ScriptedInteractionAudioEvents` when that array is non-null and non-empty, and otherwise plays `ActivateTargetAudioEvents`. Both branches call `GlobalAudioManager.Instance.PlayGameDataEvents` with `(GameObject)null` as the second argument, so the events play with no source object. The cast adds nothing to what happens at runtime. It only picks which overload the call binds to, and it is noise if the call would bind the same way without it. Several other files are getting the same treatment, including `CameraEffectsAudioManager` with `PlayGameDataEvent`, so this is a broad readability pass.

The risk is overload resolution. If `PlayGameDataEvents` has another overload whose second parameter is also a reference or nullable type, a bare `null` could become ambiguous, or bind to the other overload. I need to check its overloads before I drop the cast, and keep the cast anywhere it actually picks the overload. The branch condition and the null source object stay the same. The test is that the project compiles. Each branch should still reach the same overload and play the same event array with no source object.